In the response handler for the top-up screen, the payload pulled from each server reply is stored in a local called `status`. The name is misleading: the object carries the status flag, but also the message, the `tyGiaType` field and the full lists that the bind methods consume. Anyone reading `status.GetUtfString("tyGiaType")` or `BindCard(status)` is led to think only a flag is passed. Please give that local a name that says it is the whole params object. Behaviour must not change at all, since the code is purely a readability cleanup.

`ResponseReceived` casts `evt.Params["params"]` to an `SFSObject` and names it `status`. It then reads the boolean `status` key from it. On failure it reads `message` for `NAP_INAPP_PURCHASE` and `NAP_TIEN_THE_CAO`. On success the switch hands the same object to `NapTheSuccess`, `InAppSuccess`, `BindConfig`, `BindInApp`, `BindCard` and `BindSms`, and reads `tyGiaType` for `GET_TY_GIA_QUY_DOI`. So the variable is the full reply payload, and `status.GetBool("status")` in particular reads confusingly. The fix is a local rename to `pms`, short for params, which matches the dictionary key it comes from.

I will keep this to a rename inside this method. I won't split out a separate bool for the status flag or restructure the branches. Those steps would widen the change for no gain, and the ask is readability only. Every use of the local lies in this one method, so nothing else in the project needs touching. I still need to look for any other `status` identifier in the class that the rename could collide with or shadow. The new name `pms` only has to avoid clashing with an existing field, and that needs a check too.

The key strings `"status"`, `"message"` and `"tyGiaType"` stay exactly as they are, because they are server protocol keys and not variable names. I must take care that a find-and-replace does not touch the `"status"` literal. The same goes for the `IsActiveNapTienCard`/`IsActiveNapTienSms` guards and the `PanelNoItem` toggling. No new test is needed beyond confirming the class compiles. If a test exists, it should confirm that a failed reply still shows the server message, and that each `tyGiaType` value still routes to the right bind method.